The menu's vertical placement setting is called `XPercent`, but it controls where the menu's top sits as a fraction of screen height. Anyone positioning a menu is misled, and a code comment has to explain the mismatch. It should be named for the vertical axis. The intro screen's menu is also labelled as a pause menu, which it isn't.

In `OptionMenu`'s drawing code, `PosY` is computed as `Screen.height*XPercent - 50.0f`. There is even a comment admitting the field sets the top "despite the name". So the field is purely vertical. I'll rename it to `YPercent`, keeping the 0.5f default, and drop the apologetic wording from the comment. Adding a separate Y field would leave a misleading X field behind, so a straight rename is cleaner. The rename has to ripple through every place that touches it. `ConstructOptionMenu` and `ControlMenu.ConstructControlMenu` take an `InXPercent` parameter and assign the field, so both parameters become `InYPercent`. Any named-argument callers probably need checking.

`IntroMenu` sets `XPercent = 0.75f` on its menu, so that assignment moves to `YPercent`. While there, I'm renaming its `PauseMenu` field to `MainMenu`, since it's the title menu with Continue and New Game. This is behaviour-neutral, so a check only needs to confirm menus still sit at the same heights.